On levels 6 to 10, the rings counter's total is wrong. The label shows whatever ringsTotal held before that level's value was set, not the rings the level actually needs. The total should match the level so players know how many rings are left to collect.

In RingsCollectionPerLevel, each branch for GameConstants.LevelCounter 6 through 10 writes ringsTotal.ToString() into ringsTotalText before it assigns ringsTotal (7, 8, 9, 10, 11). The label therefore shows the stale value. That is probably the field's default or whatever an earlier assignment left, not the level's count. The fix is to move the assignment ahead of the text update in each of those five branches. The values stay as they are. I am keeping the per-branch structure and not folding it into one formula such as level + 1 after the if-chain. The branches for earlier levels sit above these and still need a look to confirm they are ordered correctly.

A test should build a level for each of 6 to 10 and run its first frame. It should then assert that ringsTotalText reads the level's ring count, for example "7" on level 6 and "11" on level 10, and that it matches ringsTotal.